The CPU temperature polling thread in SensorCpu works, but its local variables have names that say nothing about their purpose: a retry deadline called as if it were the minimum date, a numbered copy of the sensor object, and a bare number for the reading. This makes the retry and publishing logic hard to follow. The names should state what each value means, and behaviour must not change.

The thread loop holds a TempCpu that is null until an open succeeds. When it is null and the current time has reached a stored deadline, it builds a new TempCpu and calls Abrir. On success it keeps the object and clears SensorCpu.erro. On failure it copies the object's Erro into SensorCpu.erro, disposes it, and moves the deadline 30 seconds ahead. Once a sensor is held, each pass calls Ler and publishes -1 for NaN, or else the value rounded with Math.Round and cast to int. The logic is fine. The trouble is the naming. The deadline is called minValue only because it starts at DateTime.MinValue, which hides that it is the next allowed attempt. The candidate object is tempCpu2, and the reading is num. I am renaming them to proximaTentativa, nova and leitura, in Portuguese to match the rest of the code. I am not restructuring the loop or touching the existing comments.

This is a pure rename, so every comparison, the 30.0 second offset, the NaN check and the rounding stay as they are. Whatever tests exist for this thread should keep passing unchanged. The cases worth checking are that a failed open is not retried within 30 seconds, that a NaN read publishes -1, and that 40.5 rounds to 40 while 40.6 rounds to 41.